When downloading the VOD configuration fails, the error is logged and then swallowed. The load reports success with empty results, so the Failed message never fires, the retry logic never sees the error, and the app cannot react to the failure. Download errors should be logged and then reach the Failed path.

Right now the request handler wraps its work in a try/catch that logs "Download VOD Configuration Error" and carries on. It then returns `result ?? new LoadConfigurationResult(null, false, null, false, DateTime.Now)`. A thrown error therefore becomes a Succeeded message with null lists and both Set flags false. In `Handle`, the pipeline runs each Msg through `TryRx.TryWithRetry` and maps errors with `IfErrorT` into a Failed message. That branch can only fire if something escapes the handler, and the catch makes sure nothing does. So retry and failure handling are dead for the usual failure case.

I'll keep the log line and rethrow with a bare `throw;`, which keeps the stack trace. That way the error still gets logged and also reaches `TryWithRetry` and the Failed branch. Removing the catch altogether would lose the log entry. The fallback for a missing account or VOD state stays as it is, because that is a non-error case and still yields an empty Succeeded result. The comments in both places need to change to describe the new flow. A test should make the download throw and check two things: that Failed is emitted, possibly after retries, and that Succeeded is not. A second test should check that missing state still gives a Succeeded result with both flags false.